In the campaign group wizard, choosing February of a non-leap end year as the period's end fails when the campaign's own year is a leap year. It should advance to group selection like any other valid period, because campaigns can run into the following year and the end month's last day must be that year's.

Today the form works out the last day of the end month with CantidadDiasMes(mesFin, campania.Anio). It takes the campaign's year, not the year picked in cboAnioFin. It then builds a date string from that day count plus cboMesFin and cboAnioFin and feeds it to DateTime.Parse. With a leap campaign year and an end of February of a non-leap year, the day count comes out as 29. The string then names 29 February of a year that has none. Parsing probably throws, so the wizard never reaches tP3. The same expression appears in three places: the tP2 validation, the single-date check against fechaInicio/fechaFinal, and the f1/f2 range. All three need the fix.

I keep CantidadDiasMes and pass it int.Parse(cboAnioFin.EditValue) in all three places. The year and the month then come from the same source as the rest of the date string. Replacing the string building outright would be a wider change. The culture-dependent parsing noted in the comments is a separate issue, so I leave it alone.

The test extends the existing wizard test. After the valid same-year period reaches tP3, it goes back to tP2. It sets the end year to 2025 and the end month to 2, then presses Siguiente again. It asserts that the wizard lands on tP3. I also update the class summary to mention the cross-year February case.